When the update server sends back a response that is cut short, the file download fails with a bare NullReferenceException instead of the clear "从服务器中获取到的数据不符合规定格式" error. A truncated response can end before any of the `$flag`, `$msg`, `$size` or `$data` markers, before the line that follows a marker, or right after the `$data` header. In all of these cases the download should fail with a DownloadException. That way the updater reports a readable reason and its existing error handling deals with the failure.

The parser reads the response line by line. It scans up to a retry limit for each marker (`$flag`, `$msg`, `$size`, `$data`) and then checks whether it found one. The check is written as `line != null && line.IndexOf(marker) < 0`, so it throws only when a line exists and lacks the marker. When the stream has ended and `line` is null, the guard lets it through. The next step then works on that null value. The same applies to the single `reader.ReadLine()` calls after `$flag` and `$msg`, which are trimmed without a null check, and to the first data line read after `$data`. A short response therefore surfaces as a NullReferenceException, not as the format error the code clearly intends.

I want the guard to mean "the marker was not found", whether the stream ended or the scan gave up. So I'm rewriting it as `line == null || line.IndexOf(marker) < 0`. For the two lines read after a marker, I'll fall back to an empty string when ReadLine returns null. An empty flag status doesn't start with "fail", so parsing moves on to the `$size` search. Because the stream is already exhausted there, that search probably ends in the format error. An empty fail message yields a DownloadException with no text, which is still better than a crash. After reading the first data line, I'll throw the format error if it is null.

The other downloader has identical marker guards, so it gets the same correction. Its `finally` block also needs a null check on `sw` before it is flushed and closed. Tests should feed streams truncated at each point: empty, after the `$flag` marker, after the `$msg` marker on a fail path, and right after the `$data` header. Each should assert a DownloadException rather than a NullReferenceException.